On Android, opening a document from the app is broken in two ways. The shared code cannot resolve the Android document helper through the dependency service. When a file does open, the viewer's activity doesn't stay out of the back stack. Opening documents should work reliably, with the viewer leaving no history entry.

DocumentHelperDroid sets the intent's flags twice. It first calls SetFlags with ActivityFlags.NoHistory, then calls SetFlags with GrantReadUriPermission. SetFlags replaces the whole flag set, so only the read grant survives and NoHistory is lost. The existing comment already says this. Calling AddFlags for the grant ORs it in, so the intent carries both NoHistory and GrantReadUriPermission. I keep the first SetFlags to start from a clean set. Dropping the grant instead would stop the viewer from reading the FileProvider URI, so that isn't an option.

The class also isn't registered with Xamarin.Forms, so a DependencyService lookup of IDocumentHelper probably finds nothing. I add the assembly-level Dependency attribute naming DocumentHelperDroid. The other Android dependency services get the same attribute. MainActivity's AndroidInitializer also registers IDocumentHelper with the Prism container for view-model constructors. A test should check that the started intent has both flags set, and that the helper resolves through DependencyService.